When samples are read by index as floats, a gap in the recording (the MEF NaN sentinel) comes back as a huge negative number instead of NaN. Gaps should read as NaN by index, consistent with reading by time, so that callers do not mistake missing data for real signal.

Right now ReadSamplesFloat takes the integer samples and casts each one to float. A missing sample, stored as MefInterface.MEF_NAN, therefore turns into a large negative float that looks like real data. The time-based path may already deal with gaps in its own way; I still need to check ReadSamplesFloatTime. The fix I want is in the index path: compare each integer against MEF_NAN and map it to float.NaN. I do this before any cast and not by testing the float afterward, because the integer comparison is exact.

For the test, I write a small text-backed session whose data holds the value -2147483648 between 5 and 9. Reading from index 0 up to 3 should give 5, NaN and 9. The same samples read by time over 0 to 2000000 should be equal to the index result, which locks in the agreement between the two paths. Assert.Equal on float sequences should treat NaN as equal to NaN, but I will confirm that holds.